The summary comments on the shared frmSale members read awkwardly. Phrases such as "stand nowhere, written from their callers" and "Written here:" are unclear and do not say what the members are for. The comments should plainly state each member's role, so maintainers can follow them.

The class summary says these members "stand nowhere" and are "written from their callers." The summary on the purchase-detail block for SavePurchaseInAnotherBranch opens its list with "Written here:". Both phrasings describe how the text was put together rather than what the code does, and a reader who does not know that background finds them unclear. The rest of each summary is already accurate. It lists the purchase number and command, the grid column positions, the party table, the helper classes, and the scopes that GetProductData reads through. So I only need to reword the opening of each.

I am keeping the change minimal. The first summary becomes "Members of frmSale shared by its pieces," and "Written here:" becomes "This part holds." All the listed identifiers stay as they are. Only comments change, so behaviour is untouched and no test is needed beyond the project still building.